The loop that sets double-tap zoom on every single-page scroll view is copied in several places in the PDF viewer: the AllowDoubleTapZoom property handler, the code paths that turn it off during selection, and the restore paths. Keep one shared way to do this, so the copies cannot drift apart. Behaviour should stay the same.

Right now the property-changed handler for AllowDoubleTapZoom walks pdfViewer.SinglePageViewContainer.Pages. It sets m_panZoomListener.AllowDoubleTapZoom on each non-null page that has a listener, then returns. Two other places run the same loop with false. A private RestoreSinglePageDoubleTapZoom does it again, using the viewer's AllowDoubleTapZoom. The loops differ only in the value they assign, so I'll turn that helper into SetSinglePageDoubleTapZoom(bool allow). The restore callers will pass this.AllowDoubleTapZoom, and the disable sites will pass false.

The handler reaches the helper through pdfViewer, so the helper probably has to be callable from there even though it is private. I still need to check that it is reachable from that spot. The helper loops with SinglePageViewContainer?.Pages.Length, so a null container means no iterations. The handler already checks for a null container and null Pages before it calls the helper, and its early return stays where it is. A test should toggle AllowDoubleTapZoom in single-page mode and confirm every page listener follows. It should also check that ending a selection restores the viewer's setting, not true.